On the main form, the PC-folder browse button, the smartphone-folder browse button and the "additional directories" button do nothing when clicked. Editing the PC or device folder boxes does not save anything either. The PC folder should be saved whenever it changes and read back on the next start. It must also work where file names are case-sensitive, so the chosen folders persist between runs.

The handlers `txtPCDir_TextChanged` and `txtSPVpath_TextChanged` have no `Handles` clause, and neither do `Command1_Click`, `Command2_Click` and `Command3_Click` on `Form1`. Unless something wires them up with `AddHandler`, which still needs a look, they never run. That explains the dead buttons and the boxes that never save. I'll add `Handles txtPCDir.TextChanged`, `Handles txtSPVpath.TextChanged` and the matching `Click` clauses. I prefer this to adding `AddHandler` calls at form load because each handler then shows its own wiring. It relies on the controls being declared `WithEvents`, which I expect but should confirm.

Once the text handler runs, a second problem shows. It writes `PCDIR.txt`, but the existing comment admits the name only matches `PCDir.txt` on Windows, and the startup load probably reads `PCDir.txt`. On a case-sensitive file system the saved folder would never load again, so I'll write `PCDir.txt` and update the comment.

The handler also assigns `txtPCDir.Text` inside its own `TextChanged`. I expect an unchanged value not to raise the event again, but that is worth checking now that it is wired.

A test should pick a folder through the PC browse button and check the box text and the saved `PCDir.txt`. It should then start the form again and see the folder restored. It should also check that choosing a device folder updates `txtSPVpath` and `SPDir.txt`.